The bloom post effect breaks when it is configured with no blur, meaning a blur count of -1 or 0. Setup sizes the per-level texture arrays directly from the blur count, so a count of -1 fails before the no-blur branch is ever reached, and a count of 0 leaves those arrays empty. Bloom should work in that setting, with the no-blur path still taken, and always have at least one level of blur targets. Separately, the UV correction for the downscale passes is computed against the full-resolution source. It should be computed against the texture each downscale actually reads.

When the blur targets are empty, Update allocates bloomBlurTargets0 and bloomBlurTargets1 in a loop bounded by blurCount. Otherwise it resizes them in a second loop with the same bound. It then builds engineBloomBlurTargets0 and engineBloomBlurTargets1 as Texture arrays of length blurCount and fills them from the targets' AttachedTexture. The field comment says a blurCount of -1 or 0 takes the no-blur branch and allocates nothing. That is where it fails: blurCount starts at -1, and new Texture[-1] throws in C#. At 0 the arrays are empty, so anything later that reads index 0 has nothing to read.

I want the arrays and target lists to always hold at least one level. The alternative would be to guard every use with a blurCount check. That scatters special cases across allocation, resizing, array building and whatever consumes the arrays afterwards. Clamping the count instead keeps the level structure uniform. So I'll use Math.Max(blurCount, 1) in all four places: the allocation loop, the resize loop, the two array sizes, and the fill loop. Each level's size is still the bright-pass size shifted by i. With one level, that level is just the bright-pass size. The blurCount > 0 check around the UV correction stays as it is, so the no-blur branch is still chosen at -1 and 0. The field's doc comment must change to say that a single level of targets is allocated.

The UV correction has its own problem. downscaleMaterial is corrected with source.AttachedTexture as its input at every level. At level 0, the downscale reads the bright-pass output, so the input should be engineBrightPassTarget. At deeper levels, it should be the previous level's texture. I'll use engineBloomBlurTargets0[i - 1] for those. I still need to check this against the actual draw sequence in Update. If the previous level's final result ends up in the other target after the vertical blur, the correction must name that target instead. The correction has to describe what the shader samples. The existing divisibility conditions that pick the exact-UV path stay unchanged. I am only changing which texture is passed as the input.

Edge cases: at blurCount 1, the inner loop over levels starting at 1 runs zero times, and the clamp changes nothing. At -1 and 0, setup now creates one level of render targets that the no-blur path may never sample. That costs a small amount of memory for a working configuration. The resize path must also clamp. If it didn't, a change of source size would leave that single target at stale dimensions. I should also check whether blurCount can change after the first allocation. The allocate-once guard on bloomBlurTargets0.Count would then leave the target count out of step with the new blur count.

A test should run Update with blurCount at -1 and at 0 and assert that it doesn't throw and that one level of blur targets exists. It should cover a source resize in the no-blur setting. With blurCount 2 or more, it should check that the downscale UV correction gets the bright-pass texture at level 0 and the previous level's texture after that, not the source.